In the function/image calculation screen, digit and operator keys pressed before the user taps any box go nowhere: nothing appears in the expression box. They should land in the expression box.

Also on that screen, the E (exponent) and Y keys decide whether to add "1" or an implied "*" from the last character of the whole text, not the character just before the caret. With the caret in the middle or at the start, they insert the wrong thing. Both keys should judge by the caret position, the same way the X key already does.

Right now, `OnCreateView` sets `textbox` to a fresh `EditText(cnt)` that is never attached to the layout. It only exists so that key presses made before any box is tapped don't hit a null field. The result is that those key presses are written into an invisible control and lost. The obvious target is `TextBoxOpération`, which probably holds the focus when the form opens. I'll point `textbox` at it through `FindViewById` instead of building a detached box. That matches what the user sees, and the null guard still holds. I'll update the comment to say that keys go to the expression box.

`Essai15` and `UseY` compute `selectPos` from `Text.Length`, so they test the last character of the text. Text is inserted at the caret, so when the caret sits elsewhere, the "1E" or "*Y" decision is made about the wrong neighbour. `UseX` already uses `SelectionEnd`, and its comment even calls out the inconsistency. I'll switch both methods to `SelectionEnd` and then correct the comments that describe the difference.

Switching to the caret creates an edge case. In a non-empty box with the caret at 0, `posiEtape1` becomes -1, and indexing `Text` throws. The old code avoided this only because `Length` is at least 1 whenever the text is non-empty. So each empty-text check needs `|| selectPos < 1` (or `SelectionEnd < 1` in `UseY`), and the caret-at-start case is then treated like an empty box: E inserts "1E" and Y inserts "Y". That mirrors `UseX` and keeps the mantissa rule for E. The main calculator's E and function keys probably need the same caret-at-start guard, so they should be checked alongside this.

Tests should pin down three things. First, on the image-calculation form, tapping 2, +, 3 without first choosing a box should produce "2+3" in the expression box. Second, putting the caret at position 0 in a non-empty box and pressing E should prepend "1E" without crashing. Third, Y with the caret after a digit in mid-text should get an implied "*", while Y with the caret at the start should insert a bare "Y".